The race resolvers fetch a `BasePlayer` by id but store it in a local named `controller`. That name suggests a game controller or input controller. It is confusing to read next to `FunRaceGameController.Instance`. The distance lookups toward the player ahead and the player behind should use a local name that says what the value is: the player being measured. The ranking resolver should read the same way. Behaviour must stay exactly as it is.

In `GetDistanceWithFrontPlayer`, the code calls `FunRaceGameController.Instance.GetPlayerWithID(playerId)`, which returns a `BasePlayer`, and keeps it in a local called `controller`. It then loops over `dataResolver.RacingPlayers` and compares `objectTransform.position.x` values. Going forward, it keeps the smallest positive gap to anyone further along x. The back-player method does the mirror image. It starts from `float.MinValue` and keeps the largest gap among players with smaller x. Since the value is a player, the name `controller` misleads the reader, especially on a line that also mentions a game controller. I'll rename it to `player` in both methods. I'll do the same in `PlayerRankingResolver`'s ranking loop, where it is also compared by `playerID`, so the resolvers stay consistent.

This is a pure rename. No comparison, initial value (`float.MaxValue` / `float.MinValue`) or arithmetic changes, and the loops keep their bounds. A broader cleanup is tempting, for example pulling out the repeated position lookup. I won't do it here, so the change stays trivially reviewable. The local scope means nothing outside these methods is affected. Existing tests for front and back distance and for ranking should still pass unchanged. If there are none, a quick test with a few players at known x positions would confirm the returned distances and ranking are the same as before.